The RTSSV main-control serial tests are flaky and can hang the whole run. Bytes left over from an earlier test leak into the next one. DataReceived is raised only once and can fire before the data has fully arrived. The checks on the fake shutdown and CMD programs can read a file that is still being written. A product input loop that never gets its input blocks the run forever. These tests should pass reliably on a loaded machine. Every wait should have a bound, so a real fault fails the test instead of hanging it.

Right now the serial-command test sends a command and calls RaiseDataReceived on Globals.OutputPort once. It then waits for the log line. That helper polls until BytesToRead is nonzero, sleeps 100 ms more, and fires the event a single time. If the line arrives in pieces, or the handler reads before the tail shows up, the status never reaches the log and the test fails at random. The "unheard" check has the same single shot. Under Mono DataReceived is never raised for real, so whatever the fixture fires is all the product sees.

The fix is to stop raising the event once and hoping. I'll have a pump that keeps raising DataReceived on each port that has bytes waiting, and keeps checking a condition, until the condition holds or the fixture's timeout runs out. The RaiseDataReceived helper becomes private, so each test says what it is waiting for: the status in the log, bytes left unread on the port, or the board prompt on the terminal. I could have kept one shot and just grown the delay, but that stays racy and makes every test slower. The relay test in the other file moves to the same pump across both ports.

Leftover input is the second cause. The console test starts with a plain DiscardInBuffer, and the command test discards nothing before it starts. Bytes from an earlier test that arrive late can land after the discard. I'll route the start of these tests through a fixture helper that pauses briefly and then discards. The collection also gets parallelization turned off, because these tests share COM1.

Hangs come next. GetSerialStringInput and WaitForChar spin until input comes. The current Task.Run with input.Wait(5000) does report a timeout, but the task keeps spinning on the port. The fixture also sets COM1's read and write timeouts, which are currently infinite, so a read with nothing waiting cannot block forever. I'll run GetSerialStringInput on a background thread and wrap the join in JoinOrAbort. That way a missed line fails the test and stops the reader. WaitForChar throws away what came before it, so I keep pressing 'q' until the thread has seen a key, now bounded by WaitUntil. If it never sees one, I abort the thread and let the assertion on key fail. The hand-rolled sleep loops become WaitUntil, which checks once more at the deadline and shares the fixture's timeout. That limit is generous on purpose, for loaded machines.

The fake-program files are the last race. The loops for shutdown.args and CMD.exe.args stop as soon as the file exists, and then read it. The fake may have created the file without writing its line yet. I'll add a small helper in this file that waits until the file exists and its text ends in a newline, then returns the trimmed text. Both assertions go through it, checking "/r /f /t 2" and "/C x". The Tasks import is no longer needed.

To confirm the fix, the tests should still pin down the same behaviour as now. Each accepted command produces its status in the log and a restart with those arguments. Once listening stops, "unheard" stays out of the log and its bytes stay on the port. The console echoes "abcdef\r" and WaitForChar returns 'q'. In the relay test, Esc clears serialPortRedirected. The tests should be checked with parallel runs and with slow timing, so that a failure shows as an assertion and not a stall.